The async action locker in the sync client is supposed to cap how many actions run in parallel at MaxParallelHandlers. Under concurrent load the cap can be exceeded. When several actions start at the same moment, each of them can see a free slot and proceed. A release that races with a new registration can also leave the waiting queue and the tracked set out of step. Tracking and untracking should be atomic with respect to each other, so that the limit holds and no waiting action is skipped or released twice. That way sync work stays within its intended concurrency.

Today, when an action is tracked, the code reads _trackedActions.Count, compares it against MaxParallelHandlers, builds an AsyncActionLockerBlock with the resulting wait flag, does TryAdd, and enqueues the id into _waitingActions if it must wait. Each collection is concurrent on its own, but the sequence is not. Two callers can both read a count below the limit before either inserts, and both start without waiting. The existing comment already admits this. UntrackAction has the matching problem. It checks _waitingActions.Count, dequeues a waiter and lifts its wait, then removes the finished action. A tracking call can run between those steps and read a count that is one too high, so it decides wrongly whether to wait.

The fix I want is a single private lock object that both paths take. In tracking, the lock covers the count check, block creation, insert and enqueue. In untracking, it covers the dequeue, the LiftWait call and the TryRemove. Each path then sees a consistent snapshot of both collections. The ordering inside untrack stays as it is: the waiter is released before the finished action is removed, so the tracked count stays at the limit while the slot passes on. I don't go for a SemaphoreSlim rewrite, because the block and LiftWait mechanism is already what callers await, and a plain lock keeps that contract intact. The argument checks and the "not tracked" exception stay outside the lock. LiftWait runs under the lock, which is probably fine as long as it only signals and does not block, but I should confirm that.

A test should start many more than MaxParallelHandlers actions concurrently and assert that the number running never exceeds the limit. It should also check that every waiter is eventually released exactly once as actions untrack.